The account number on client accounts is read through an unclearly named member, `gd`, in the wage-file import and in the single-account lookup that fills `sTmpOrgNo`. Both places should read the account number under a clear name, consistent with the rest of the code, without changing their results.

Today the wage reader walks `oClient.Accounts` and sets `oCargo.I_Account` to the trimmed `oAccount.gd`. Further down, when a client has exactly one account, `sTmpOrgNo` is taken from the trimmed `oaccount.gd`. It is unclear what `gd` means. The same value is also read elsewhere as `.gd`, `.IBAN` or `.CompareTo`, so it is hard to tell which member really holds the configured account number. The code that reads and writes accounts, including the import, the BIC lookup, the SQL that stores accounts and the Telepay client match, is moving to the `Account` member. I'm switching both reads here to `Trim(oAccount.Account)` and keeping everything else as it is.

The loops stay unchanged. With several accounts, the last one still wins, and the `Trim` stays. I'm not adding new checks or changing how `sTmpOrgNo` is used. That assignment looks odd, but it is out of scope. It still needs a look that `Account` returns exactly what `gd` returned and that no other caller in this class still uses `gd`. A test should pin down that a client with one configured account produces the same `I_Account` and `sTmpOrgNo` values as before.